The concrete column design tab shows the section but cannot be edited. A user who changes the section in the concrete section editor (dimensions, cover, rebars, stirrups or wall nets) has no way to write that edit back into the model's concrete column properties, so the design is never recalculated for it. Edits should replace the model's column properties and keep its concrete class, longitudinal steel and stirrup steel. The section drawing should also show the stirrups' standard and steel class. The mapping code must build against the section view models' renamed constructor parameters.

Today this extension class only goes one way. GetConcreteViewModel turns RoundConcreteColumnProperties, RectangularConcreteColumnProperties, RectangularConcreteBeamProperties and ConcreteWallProperties into the editor's view models. Nothing maps an edited view model back to properties. The new concrete column design control replaces the model's column properties when the section is modified, so it needs that reverse step. Without it, the section editor is display only.

The view model constructors have also changed. They now take stirrupSize, stirrupSpacing, useStirrups, n, size, c, cAuto, reinforcement1 and reinforcement2 in place of the older names such as stirrupsDiameter, showStirrups, amount, diameter, distanceFromEdge, spacing and primaryReinforcement. The column and rectangular view models take extra arguments as well: the stirrups' standard and ReinforcingSteelClass, and for the rectangular one a design code, which I fix to EuroCode. The stirrup enum value is now TwoLegged instead of DoubleLegged. I update every call site to these names. The tuple switch on (useStirrups, isFourLegged) covers every bool combination, so I drop the throwing default arm. The unused usings go, and I alias ReinforcingSteelClass so it cannot clash with a same-named type elsewhere.

For the reverse mapping I add GetConcreteColumnProperties on IConcreteViewModel. It takes the current properties because the editor does not own the materials. It switches on the view model's type and builds a fresh properties object of the matching kind, then copies ConcreteStrengthClass and LongitudinalReinforcement from the current object. I put ColumnConcreteViewModel ahead of RectangularConcreteViewModel. If one of them derives from the other, the order decides which branch wins, and that still needs a check. I build new objects rather than mutating the current one because the control hands a new properties instance to the model. It is simpler to treat it as a replacement than to track which fields changed. Any view model type not listed, such as a T-shape, throws NotSupportedException. The control hides the T-shape section, so that branch should not be reached.

Stirrups need care. The forward mapping reads a null Stirrups as "no stirrups" and defaults the diameter to 0.008 and spacing to 0.2 for display. The reverse mapping must give null back when the view model has stirrups switched off. When stirrups are on, the new Stirrups keeps the current stirrups' Material if there was one. If there was none, Material is left at its default, which may need a look. For the rectangular beam, the three-state StirrupsType splits into FourLeggedStirrups plus the presence of stirrups. Rebar layers map from ReinforcementTopList and ReinforcementBottomList. Wall nets map one to one, and a missing second net stays null. For the rectangular column, the corner group's count is not read back because corners are always four.

For the drawing I add a small helper that resolves the stirrups' ReinforcementMaterial through the concrete services. It returns null without stirrups, and the caller then passes the default standard and ReinforcingSteelClass.Unknown. Calling the helper twice per view model is cheap, so I keep the code plain.

A test should round-trip each supported properties type through GetConcreteViewModel and GetConcreteColumnProperties. It should check that geometry, covers, rebar counts, diameters, edge distances and auto-spacing survive, and that the concrete class, longitudinal steel and stirrup material come from the current object. It should also pin down that disabled stirrups give null Stirrups, and that the four-legged, two-legged and none cases map both ways.